Several local variables in the Parochos database code have names that are too short or misleading. The connection string builder is `b`, the opened connection is `c`, the parsed register number is `caixa` although the column and property are CAJA/Caja, and the list of payment signatures is `qrCodes` although it holds `Signature` values matched against PROVIDERSSIGNATURE. Readers have to work out what each one holds, and `qrCodes` suggests the wrong data. Please rename these locals so each name says what it holds, with no change in behaviour or SQL output.

The code works; what it lacks is names that read well. In `BuildConnectionString` the `SqlConnectionStringBuilder` sits in a variable named `b`. It is assigned in turn DataSource, InitialCatalog, UserID, Password, a 15-second ConnectTimeout and the ApplicationName "IxviRo.Parochos", and then its ConnectionString is returned. `OpenConnection` uses `c` for the `SqlConnection` it opens and hands back. Neither name is wrong, but a one-letter name makes a reader scan upward to find the type, and I want these short methods to read at a glance.

The other two names are worse because they mislead. Where the document header is read, the CAJA column is parsed into an int named `caixa`. That is a different spelling from the column (CAJA) and from the property it fills (`doc.Caja`). It looks like a typo, or like some other concept. When the signature lookup builds its criteria, it collects `document.Payments.Select(p => p.Signature)` into a list named `qrCodes`. The values are compared with PROVIDERSSIGNATURE and bound as `@S` parameters. Calling them QR codes leads a reader to think a different field is being queried.

My plan is a plain rename of each local to match what it holds: `builder`, `connection`, `caja` and `signatures`. I could also split the line where InitialCatalog and UserID are set together, or pull the repeated signature query into a helper. I'm keeping this to names only, so the change is trivially reviewable and can't shift behaviour. The two-statement line stays as it is apart from the new variable name.

Each name has to change at every use. For `caja` that means both the `out` argument and the value chosen when TryParse succeeds; if the input is blank or not a number, `key.Fo` is still used. For `signatures` that means the early-return check, where both `criteria.Count` and the list's count must be zero; the loop bound; and the indexer that feeds `@S` + i. Missing one would either fail to compile or, if some outer name happened to match, bind the wrong values. So I'll check that no other variable in these scopes already uses the new names. `connection` is the one to watch. `OpenConnection` has none of its own, but the signature method takes a `connection` parameter, so I must leave that alone and only rename `qrCodes` there.

Nothing outside these methods needs to change. These are locals, so no public signature, SQL text or parameter name changes. The predicates still read "EXTERNALSYSTEMID = @I" and "PROVIDERSSIGNATURE = @S", joined with OR. The comments next to these lines already talk about signatures, database and user, so they fit the new names without edits.

A test should pin down that nothing observable changed. `BuildConnectionString` should produce the same string for a fixed config and settings, including the fallback where a blank config DbName or DbUser falls through to settings. A non-numeric CAJA should still give `Caja` equal to the key's Fo. A document with no external ids and only blank or whitespace signatures should still return before any command is built. If such tests already exist, a clean compile plus a passing run is enough.